The test meant to guard the client's subscription filter (correlation id equals the user and statussource is not 'Core') is loose and lumps three message kinds together. I want it focused on the opt status detail the client waits for, pinning the exact correlation id and statussource it sends, so a regression that silently stops delivery gets caught.

Today the test builds a StatusUpdateMessage, an OptStatusDetail and an OptStatusDetailGroup, calls ToSBMessage("user1") on each, and checks two things. The CorrelationId must be "user1". The statussource property must exist and must not equal StatusTargets.Core.ToString(). The not-equal check is weak: any value other than "Core" passes, so a changed enum name or a wrong source would still go green. Grouping the three kinds also hides which one actually matters. I'm not sure the status update and the group go through this subscription in the same way. That needs a look, and if they do, they probably deserve their own tests.

I'll narrow the test to OptStatusDetail and rename it to match. It should assert the exact literal "Opt" and not just "not Core". A literal also catches a change in how the enum turns into text. The doc comment should say why the property must be present at all. In the filter's SQL, a missing statussource makes "!= 'Core'" unknown rather than true, so the message never matches and the detail never reaches the client. Assert.Contains still fails clearly when the property is absent.